Code that holds a WebSocket connection object cannot do some everyday things without reaching into its internals. There is no simple way to get the client's IP address for logging or filtering, and IPv4 clients show up in IPv6-mapped form. Sending a plain byte array as a binary message means wrapping it in a chunk first. Callers cannot see the payload and message-limit values, and there is nowhere on the connection to keep received text or to mark that further commands should be refused. The connection should offer all of this directly, and encrypted writes should finish cleanly.

Right now StateWebSocket holds the socket, the optional socketstream and sslstream, the sender objects and the frame-decoding state that ParseMessage keeps between reads. Callers can queue text through QueueTextMessage and binary data through the ParamArray overload of QueueBinaryMessage that takes WebDataChunk values. The size constants MAXPAYLOADSIZE, DEFAULTTEXTMESSAGELIMIT and DEFAULTBINARYMESSAGELIMIT are Private. Code outside the class that wants to reason about these limits has to copy the numbers, and they can drift apart.

The most common need is the client's address. Every caller would otherwise repeat the same dance: check that the socket exists, read RemoteEndPoint, which can throw once the socket is in a bad state, and turn the address into text. I'm adding GetRemoteAddress on the class. It returns "" when socket is Nothing or when reading RemoteEndPoint throws. When the address text starts with "::ffff:", compared without regard to case, it strips those seven characters, so a dual-mode listener reports IPv4 clients in their usual dotted form. Returning "" rather than Nothing keeps string handling in callers simple.

For binary sends I'm adding a QueueBinaryMessage overload that takes a Byte() directly. It wraps the array as one WebDataChunk with its full length and offset 0, frames it with preparemessage using the BINARY opcode, and then sends the same way the text path does. If isencrypted is False it goes through socketsender.SendAsync with binarymessagelimit. Otherwise it goes through streamsender.SendAsync. I could tell callers to build the chunk themselves, but the plain-array case is the common one and the overload costs almost nothing. Because QueueBinaryMessage now has overloads, I'm marking QueueTextMessage with Overloads as well, to match its sibling overload further down. I'm also dropping the old summary on the chunk overload, since the name plus its arguments says enough.

I'm making the three constants Public so callers can refer to the real limits. I'm adding receivestring so protocol code above the frame parser has per-connection room for text, and refusecommand as a per-connection flag a command handler can set to stop processing further commands. The class itself does not read either field; their meaning lives with the callers. I'm moving the socketstream and sslstream fields next to the sender fields, where the encrypted-path state lives.

I'm also adding a private writecallback that calls sslstream.EndWrite and swallows any exception, for completing asynchronous writes on the SSL stream. That way a write that fails on a dropped connection does not escape into a thread-pool callback. Nothing in this class wires it up yet. Whoever starts BeginWrite needs a look to make sure it passes this callback. The header type used by ParseMessage is now cWebSocketHeader, including the FromBytes call, which probably follows a rename of that type elsewhere in the project. That other file has to agree, or this one will not compile. The Text.Encoding.UTF8 qualification when joining fragments behaves the same as before.

Tests should check that GetRemoteAddress returns "" when there is no socket, returns an IPv4 string without the "::ffff:" prefix for a mapped address, and leaves a real IPv6 address alone. For the new binary overload, a test should confirm that the frame written for a byte array matches what the chunk overload produces for the same bytes, on both the unencrypted and the encrypted path. It should also confirm that the send is bounded by binarymessagelimit.